The backend and area test classes share one database collection fixture, but each still starts its own copy of the backend server on its own port. Each then rewrites the program's sign-in and backend settings and the global backend route to point at that copy. Whichever class runs last decides where every call goes, so the classes can undo each other's setup, and the settings-rewriting code is duplicated. All test classes should use the one backend the shared fixture already serves, with the sign-in settings pointed at it once per run.

Today the BackendTests constructor, inside a lock and only when the database it served last differs from the fixture's, stops any previous ServidorBackend. It then starts a new one on a port from PuertoLibre, passing a connection string built from the BaseDatosFixture fields plus "admin-kc-sub" and "ADMIN". It creates the ChromiumWebBrowser, builds the root address, and rewrites rutaBackend, KCURI, KCTenant, KCRealm and KCClientIDConect through Ajuste. It sets VarGlobal.rutaBackend, calls VarGlobal.CargaVariablesKeyCLoack, and asserts that IniciarSesionWeb returns 1. AreaSTests repeats almost all of this with a second server of its own. The fixture already serves a backend through ServirBackend and sets VarGlobal.rutaBackend to that backend's port.

That is the cause. Three servers can be alive in one run, and the configuration file, the reloaded appSettings and the VarGlobal values are process-wide. Each constructor overwrites what the other set, and the fixture's own route gets replaced as well. I can't keep patching each class, because the settings themselves are shared. The one owner that lives as long as the settings is the fixture.

So I move the sign-in setup into the fixture as a method that first calls ServirBackend. Then, guarded by a per-fixture flag, it rewrites the five keys with the fixture backend's root, rereads rutaBackend, and calls CargaVariablesKeyCLoack. Ajuste moves along with it, keeping its Mono fallback that edits the loaded configuration through reflection when RefreshSection does not take. The fixture file needs System.Reflection for that. AreaSTests then just calls the new method, and BackendTests keeps only what is its own: the browser and the one sign-in assertion per database. I keep creating the browser before the settings change, since the existing comment says WinForms reads the configuration when it starts. I also set baseDatosServida only after serving succeeds, so a failure doesn't mark the database as served.

Some edge cases need a look. The old BackendTests server was started with "admin-kc-sub" and "ADMIN", and the fixture's backend has to answer sign-in the same way or the assertion will fail. I need to check how ServirBackend starts it. ServirBackend is now called on every AreaSTests constructor, so I should confirm it does not restart a server that is already running. PuertoLibre stays in BackendTests and is probably unused after this, along with some usings in both test files. Those are worth tidying once I confirm nothing else uses them.

A test should pin down that BackendTests and AreaSTests, run together, talk to the same port. VarGlobal.rutaBackend should equal the fixture backend's root with a trailing slash, and ConfigurationManager.AppSettings should return that same root for KCURI, including under Mono. The sign-in through IniciarSesionWeb should still return 1 whichever class's constructor runs first.